Saving the player's tournaments breaks when a tournament has no mode, which happens when its mode id is unknown. Such a tournament cannot be loaded back from the save. Saving should leave these tournaments out, so the player's tournament data stays loadable and the other tournaments are kept.

Right now ToJsonData walks both _current.Values and _past and adds every tournament's ToJsonData() to the "Current" and "Past" arrays. A Tournament whose Mode is null still gets written, even though its mode id is unknown. That entry would not load again, so writing it only puts something unloadable into the player's save, and probably causes trouble on the next launch. The simplest fix is to skip any tournament whose Mode is null in both loops and leave its entry out of the save. I prefer this to repairing things at load time, because the profile is where the data is written, and a mode-less tournament has nothing worth keeping. I'll add a short comment saying why.

The in-memory collections are left as they are. Only the written data changes. A test should hold a tournament with a null Mode in both current and past, save, reload, and check that the valid tournaments come back and nothing fails. The load path should also get a look, to confirm it rejects unknown modes the way I think it does.